In the generated Activityrelationships business-object classes, the static initializers store each child type in s_typeElements under a bare literal slot 0. Nothing ties that slot to the element it holds, so the code is hard to read and can break silently if a type gains more dependencies. Each slot should be addressed by a name that says which element it holds.

Today the static constructor of updateActivityRelationshipsRequestControlArea writes updateActivityRelationshipsRequestApplicationControlData.initializeClass() into s_typeElements[0]. It then passes the array to BusinessObject.setDependencies. The literal 0 works only because there is a single dependency. It says nothing about which element belongs there, and other code that indexes this array probably assumes the same position. I want a named constant per element, here c_updateActivityRelationshipsRequestApplicationControlData, so the write and any reads agree by name.

I won't renumber slots or move to a dictionary, because setDependencies takes the plain Type array. The constant has to equal 0 so the layout stays as it is. I am applying the same substitution across the sibling classes for Message, ListRequestControlArea and the others. For each constant I still need to check that it is declared in the class, or a base, and that its value fits inside s_typeCount. A test should check that s_typeElements at the named index holds the expected child type after static initialization.